The instalment-authorisation feature in the payment schedule is switched on by different licence modules depending on where the code runs. Here it checks a rate-authorisation module, while the accounting and services code check other, unrelated modules for the same behaviour. The effect-status warning also follows an internal-insolvencies module instead of the effects module. Customers with the right module can therefore see authorisation states set in one place but not another. Each feature should follow its one intended module.

In this file, three behaviours depend on a module check. When an amount changes on a supplier row whose StatoAutorizzScad is not Nessuno, the state is recomputed against the authorisation threshold. The rule is inclusive, and it uses Avere VB when only Avere is moved, otherwise Dare VB. When a new row is added, the state is set to "Da autorizzare". Both currently depend on ModuliGestionali.AutorizzRate. The warning that changing the effect status does not update linked distinte depends on InsolutiInterni, which has little to do with effects.

The cause is that one feature is tied to several module identifiers across the codebase. The related code uses Collections, AutorizzazioneScadenzario and MagazzinoAutRiordini for the same authorisation logic, so enabling one module lights up only part of the flow. I want every instalment-authorisation gate to use ModuliGestionali.AutorizzazioneScadenze, and the effect warning to use Effetti. I could keep the old names and treat them as equivalent, but that only spreads the confusion further. I would rather have one name per feature. Whether the old enum members are still used elsewhere needs a look before anyone considers retiring them.

The checks stay the same; only the module they depend on changes. The same alignment is needed in the accounting, services and other scheduler files that gate this authorisation state.

Tests should enable only the authorisation module and confirm three things. A new row becomes DaAutorizzare. A supplier amount exactly at the threshold stays DaAutorizzare, and one just below becomes Autorizzata. With the module off, the state is left alone. A separate test should confirm the effect-status warning appears only with the effects module enabled.